The code that finishes and starts a drag on the design canvas still points at the old AntennaLayout namespace, the DesignState holder and the MainWindow tab properties. The rest of the project is being folded into the single EasyWxDesign namespace and its shared state and main window, so this file no longer fits. Dragging an area or antenna should keep its current behaviour. A drag that moves nothing leaves nothing to undo and does not mark the project changed. A real move records an undo entry, switches to the right tab, locks the later tabs and marks the project as changed.

Today DragStarted pushes a RevokeModel onto DesignState.RevokeStack. The drag-completed handler then peeks that entry and compares its Left and Top with the item's current position. When they are equal it pops the entry and returns, so DesignState.IsModified is never set. Otherwise it gets the MainWindow. If the item's Tag is not an AntennaModel, it selects tab 0 and disables AntennaTab, AreaTab and ExportTab. If the Tag is an antenna and AreaTab is enabled, it selects tab 2 and disables AntennaTab and ExportTab. It then stores the antenna's canvas location and sets the modified flag. An empty stack throws, and the catch block shows that in a message box.

The other files are moving onto EasyWxDesign naming. AreaDetailsWindow becomes AreaInfoDlg, AntennaContextMenu becomes AntennaMenu, and the models now use Common.AreaType and Common.MicLocation. So this file has to follow. That means dropping the AntennaLayout using and replacing DesignState.RevokeStack with Common.REVOKE_CONTROLS_STACK. DesignState.IsModified becomes Common.PROJECT_IS_CHANGED. MainWindow becomes MainWnd, and tab selection goes through its SetTabItemHeaderAndNavigation. I'm renaming references only, not adding a compatibility layer. Keeping an alias to DesignState would just keep two names alive for the same state.

The risky part is the tab mapping, because the names don't line up one to one. My reading is that AntennaTab corresponds to tiAnalysis, AreaTab to tiAntenna and ExportTab to tiReport. I should confirm this against the MainWnd XAML before relying on it. With that mapping, the area branch still disables all three tabs. The antenna branch still checks the tab that used to be AreaTab and still leaves it enabled. The indices 0 and 2 passed for navigation stay the same. Peek, Pop and Push must all hit the same stack, or the no-movement early return will drop the wrong entry. Other callers of DesignState, MainWindow.SelectTab and the old tab properties probably need the same treatment and still need a look.

A test should pin down these cases:
- A drag that starts and ends at the same position leaves the undo stack at its prior size and does not set the changed flag.
- Moving an area selects tab 0 and disables the analysis, antenna and report tabs.
- Moving an antenna while the antenna tab is enabled selects tab 2 and disables analysis and report only.
- Moving an antenna while the antenna tab is disabled changes no tabs but still updates LocationByMainCanvasY and marks the project changed.